ConvertToLetters gives different words depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, such as de-DE, an amount like 12.5 is spelled differently than under a dot culture. Its fractional part should be read the same way everywhere. The fraction also always takes the plural currency name, so 12.5 riyals ends in "ريالات". The plural should be used only where Arabic counting calls for it, from 3 to 10. Separately, exactly 200 is always put in its shortened construct form, even when no noun follows it.

Today the integer part comes from Number.ToString().Split('.')[0]. The fraction branch checks Number.ToString().IndexOf('.') and takes a Substring from that dot. Both calls format with the current culture. The comment above the split already says it: with a ',' separator the fraction stays in the string. The integer groups then take in the fraction digits, and the '.' branch never runs. The later Convert.ToDecimal(NumberStr) also parses with the current culture, so a dot-prefixed string like ".50" could be misread even if we got that far.

The fix is to format and parse with CultureInfo.InvariantCulture at every one of those points. That covers the split, the IndexOf check, each ToString inside the Substring expression, and the Convert.ToDecimal of the fraction. I considered splitting on the current culture's NumberDecimalSeparator instead. But the rest of the method, including the ".000" comparison and the padding comments, assumes a '.' throughout. Pinning the format to invariant keeps all of that valid without touching it.

The currency word for the cents is a separate bug. Currency2, the plural, is always passed to LettersFromDecimal, so 0.5 becomes "خمسون ريالات". Arabic uses the plural noun only for counts from 3 to 10, so I parse the fraction once into a local decimal. I pass Currency2 only when Fraction * 100 is between 3 and 10 inclusive, and Currency1 otherwise. The bounds are inclusive on purpose, so .03 and .10 take the plural while .02 and .11 do not. Parsing once also avoids calling Convert.ToDecimal twice. The existing comment still holds for amounts with no '.': LettersFromDecimal receives the padded integer and may return null, and that case is handled as before.

In the hundreds routine, the construct form drops the final letter whenever First == 2 and Second == 0. That form only belongs before a following noun. I am adding the condition S1 != null, on the reading that S1 probably carries that noun. A bare 200 then keeps its full word. I still need to check callers to confirm S1 is null exactly when nothing follows.

For tests, the 12.5 case's expected text changes from ending in "ريالات" to ending in "ريال". I also want a test that spells 12.5m under the default culture, then switches the thread to de-DE and asserts the same words. It should restore the original culture in a finally block so other tests are not affected. It would also help to pin the 3-to-10 boundary with fractions like .03, .10 and .11, and to pin 200 with and without a following noun.